The event provider classes for the FXServer COM events each cast the connection point returned by FindConnectionPoint back to IConnectionPoint. That cast does nothing and adds noise across many files. The init code should read cleanly and be consistent, with no change in behaviour.

In Init, each provider calls m_ConnectionPointContainer.FindConnectionPoint with the event interface's IID. The result comes back through an out variable, tempConnectionPoint here. The provider then assigns that result to m_ConnectionPoint through an explicit IConnectionPoint cast. Two sibling providers already note that the out parameter is the same ComTypes IConnectionPoint, so the cast cannot fail and is redundant. Some files spell the cast with the fully qualified System.Runtime.InteropServices.ComTypes name. Others wrap it in extra parentheses. The mix makes the code harder to scan.

The fix is to assign the out value directly, in this file and in every sibling provider, so they all match. Behaviour stays the same. If the lookup throws a COMException, m_ConnectionPoint stays null and the next add_ retries Init. The list is still created right after the assignment. I'll check that each out variable is declared as the ComTypes interface so the direct assignment compiles. A test should confirm that adding and removing a ValueChanged handler still advises and unadvises as before.